In PlantGuard, the code that picks the closest player spot and the attack code that scans nearby colliders use vague local names. These are v1, v2, v and arrayCollider. A reader has to work out what each vector means, and in the spot comparison it is easy to mix up which one belongs to the current spot and which to the candidate. Rename these locals so each one says what it holds. Keep behaviour exactly the same: the same spot selection, the same targets hit, the same damage and the same RPCs.

Two parts of PlantGuard use names that hide their meaning. When a new spot comes in and a playerSpot already exists, the code builds v1 from playerSpot's position minus ours and v2 from spotGO's position minus ours. It switches to spotGO, taking playerEffect and aiEffect with it, only when v2.sqrMagnitude is strictly smaller than v1.sqrMagnitude. Nothing in v1 and v2 says which is the incumbent and which is the challenger, so a careless edit could easily flip the comparison. In the attack routine, which returns early unless isServer, the result of Physics.OverlapSphere is stored in arrayCollider, and the offset to each hit is just v. That vector is what Vector3.Angle measures against transform.forward to check whether the target is inside half of attackAngle.

This is a readability problem, not a logic bug, so I plan only to rename. v1 becomes currentSpotDir, v2 becomes newSpotDir, arrayCollider becomes colliders, and v becomes targetDir. The code also suggests pulling colliders[i] into a local, or switching to a foreach loop, since it is indexed many times in a row. Either would be tidier. I am holding back anyway, because the task is to keep the change trivially reviewable and to leave the loop shape alone.

I need to keep every condition exactly as it is. That means the strict less-than on squared magnitudes, so a tie still keeps the current spot. It means the check that skips our own gameObject and anything whose name equals owner. It means the angle test being combined with CompareTag("Player") in the same order. It means the `continue` when either GargoyleCure or AIGargoyleCure reports CheckCure() true. The damage path stays untouched: attackDamage goes through GargoyleEvolve or AIGargoyleEvolve, then TakeDamage, and CheckAddKill runs on a kill. RpcPlantGuardHit still receives the collider's name. Every occurrence of the old collider name has to change, including the GetComponent calls and the RPC argument, or the file will not compile.

These names are locals inside their methods, so nothing outside this file can refer to them and no other file needs to change. I will check that colliders and the new vector names do not shadow any field on PlantGuard, because a shadowed field would compile silently and be hard to spot later.

Since behaviour should not move at all, a test should pin down the current results. When two spots are at different distances, the nearer one becomes playerSpot along with its effects. When the distances are equal, the existing spot stays. In an attack, a Player-tagged collider inside the cone and radius takes damage, and RpcPlantGuardHit carries its name. A target outside half of attackAngle, one belonging to the owner, or one whose cure check returns true takes no damage. On a client where isServer is false, the sound plays but no overlap query runs.